The repository files in the data layer have accumulated using directives for namespaces they no longer reference, such as licensing, auxiliary protobuf and support namespaces. This clutter obscures real dependencies and produces warnings. The wanted outcome: each file imports only what it actually uses, with behaviour unchanged.

This file imports the Ascom.Unite.Licensing namespaces, Services.Data.Auxiliary and its Protobuf sub-namespace, and the Data.Extensions, Data.Services and Data.Support namespaces. As far as I can tell, none of their types are used in the body any more. What it probably still needs is LinqKit for expression building, the Converters and Models namespaces, DataContracts, Exceptions and the UtilityLibrary extensions, so those stay. The stale imports make the file look dependent on licensing and protobuf code when it likely is not, which matters if those assemblies are ever split off.

The same cleanup belongs in the sibling repository files, including AlarmManagementRepository. The risk is extension methods: dropping a namespace that supplies an extension method usually breaks at compile time, but sometimes a different overload gets picked silently. So the real check is a clean build with no new warnings, plus the existing repository tests passing unchanged. No new test is needed.